String and enumeration parameters that belong to the host communication or image stream categories return wrong or failing values when refreshed, because they are always read as device parameters. These parameters should read back their real values from the matching source, as other parameter kinds probably already do, so users see correct settings.

Right now the Refresh override of both the string parameter class and the enum parameter class always calls DeviceControl.GetDeviceParameter with the parameter's Name and the matching GenICamType. Each parameter already carries a GenICamCategory, and DeviceControl offers GetHostCommunicationParameter and GetImageStreamParameter. So a parameter whose category is "Host" or "ImageStream" is looked up in the device node map, where it probably does not exist or holds a different value. The fix is to pick the getter by category: "Host" goes to the host communication getter, "ImageStream" to the image stream getter, and anything else keeps using the device getter.

I am keeping the branching inline in each Refresh, following the pattern the other parameter types probably already use. A shared helper would be tidier, but it would touch more code. The category strings must match exactly, including case, or the parameter quietly falls back to the device path. The setter side of these classes still needs a look for the same mismatch. Tests should check that each of the three categories calls its own getter, for both string and enum types, and that an unrecognised category still calls GetDeviceParameter.